The xlPosVert enum in ExcelCreator has duplicate aliases for the same values: ExTop equals xlPosTop (0), and CENTER equals Center (1). Call sites use a mix of spellings, which makes the code harder to read and search. Each vertical position should have one name, so that the spreadsheet export code and its tests all refer to it the same way.

Today xlPosVert defines four members for two values. xlPosTop and ExTop are both 0, and Center and CENTER are both 1. Because of that, callers compile no matter which spelling they pick, and the codebase has drifted. This file uses xlPosVert.CENTER for the bold header band at row 1 and for each data row. The list export uses ExcelCreator.xlPosVert.ExTop for its header cells and data cells. A test in Tests.Xls also uses CENTER. I'm keeping xlPosTop and Center because they match the library's other naming, such as xlPosHorz.xlCenter. I'm dropping ExTop and CENTER. I could instead leave the aliases in place and mark them obsolete, but that leaves two names that mean the same thing, and the point is to have one.

Removing members breaks every caller that still uses the old names, so all of them have to change in the same step. That covers the two PosVert assignments here, the three in the list export and the one in the test. Someone should also search the rest of the project, probably including any other report code, for leftover ExTop or CENTER. The underlying values stay 0 and 1, so cell alignment does not change. The existing test should still compile and should confirm that PosVert is Center.